Several test classes each carry their own copy of the timer that finds and answers a modal dialog, and the copies have drifted. One of them does not check which thread owns the dialog, so parallel test classes can answer each other's dialogs. The tests need one consistent way to drive dialogs on their own UI thread.

Today the shared test helper only offers OnUiThread. It runs a body on an STA thread, waits up to 90000 ms and rethrows any error. Dialog driving is copied into each class. The ShellTests AnswerDialog and the private WhenShown in the data-source tests filter on f.Visible && !f.InvokeRequired. The Answer helper in the document-module test filters only on Visible, so it can grab a form that belongs to another test's thread. That same test also keeps its own thread plumbing with a 60000 ms join. I'll move one generic WhenShown<T>(Action<T>) into the shared class. It polls every 100 ms, takes the first visible form of type T that this thread owns, disposes the timer, and hands the form to the callback. Taking an action instead of a DialogResult lets ShowAndPress click a named button and lets the other tests record the dialog's Text.

The shared file then needs System.Windows.Forms and System.Linq. I'll fully qualify System.Threading.Thread there so the name stays unambiguous. The callers drop their private copies and import the helper statically. The document-module test switches to OnUiThread. The existing assertions on the answered texts ("Save", "About") should still pass when these classes run in parallel.